The validation client generator misbehaves in several ways. Output files can be left incomplete or locked, because neither the generator nor the command-line tool reliably closes the writer it opens. Properties of complex types can be wired to a ValidateProperty method that only entity types get. The check that should reject non-validation attributes does not work. Also, an attribute such as [DataType(DataType.EmailAddress)] can be emitted with arguments from a different constructor than the one that actually built it, so the generated client is wrong or fails to compile.

Right now ValidationDataServiceProxyGenerator flushes _outputWriter after codeGen.GenerateCode but never closes it, and the doc comment on the filename constructor even says so. That constructor creates its own StreamWriter, so no caller can close it, and the file stays open. The other constructor gets a writer from the caller, and closing that one would be rude. So I'll track ownership with a private flag set only in the filename constructor and close the writer after flushing in GenerateCode only when the flag is set. A second GenerateCode call on an owned writer would then fail, which seems fine for a one-shot generator. The command-line tool is the other half. It passes its own StreamWriter and never closes it, relying on process exit. I'll initialise fStream to null and close it in the existing finally next to metadataReader.Close(), with a null check in case the StreamWriter constructor throws.

gen_OnTypeGenerated records _currentTypeName for entity types and adds CreateValidationMethod. For any other type, such as a complex type, it leaves the previous entity's name in place. Properties that follow would then be treated as belonging to that entity, but the complex type class has no ValidateProperty. I'll clear the name in an else branch. The property handler still needs a look to confirm it treats a null name as nothing to validate.

The attribute guard is backwards. attribute.GetType().IsAssignableFrom(typeof(ValidationAttribute)) is true only when the attribute's type is ValidationAttribute or one of its base types. So a real derived attribute passes, and so does an unrelated attribute that is not a base of ValidationAttribute. The guard therefore rejects nothing it should. The correct form is to throw when typeof(ValidationAttribute).IsAssignableFrom(attribute.GetType()) is false.

The subtle bug is in how constructor arguments are collected. Constructors are tried ordered by parameter count, and a later one that can be satisfied replaces dummyAttrInstance. But constructorParams is cleared at the start of every constructor with parameters and filled while its parameters are matched. If the last constructor tried has an unmatched parameter, it never reaches Activator.CreateInstance. By then constructorParams has already been wiped and partly refilled, so the emitted arguments come from a failed attempt while the instance came from an earlier one. DataTypeAttribute shows this: its customDataType constructor can't be completed from an EmailAddress instance. The fix is to gather each constructor's arguments into a fresh local list and assign it to constructorParams only right after the instance is created, so the arguments and the instance always come from the same constructor. Restoring the old list on failure would also work, but that is more fragile than committing only on success. The loop comment needs rewriting to match.

I also need to update the XML doc comments that currently describe the old behaviour: the writer never being closed, and the type-name handler.

For tests, I want an entity model with [DataType(DataType.EmailAddress)] on a string property. Running the tool with /v should produce output containing DataType(System.ComponentModel.DataAnnotations.DataType.EmailAddress), and that output must compile. The no-validation test should run the tool with /v and then without it against the same output path. That shows the file is written completely and can be reopened, and that the second run leaves no ValidateProperty or validation attributes behind.